In the Horselaser scoring block, the two components fetched from "Alienbigman" are held in variables called `a` and `b`. These names say nothing about what they hold, and it is easy to mix up which one is the shake controller and which is the movement script. I want them given descriptive names so the block reads clearly, with behaviour left exactly as it is.

Today, once index passes 12 and addpoint is true, the code adds to the score. It finds "Alienbigman" and reads two components from it. The Alienbigtreme component goes into `a`, and the Alienmovement component goes into `b`. It instantiates `b.pontuacaoprefab` at `a.alienbig`. It then sets the shake flags on `a` and restarts the shake with tremevidadireita set to true. Finally it clears addpoint. A reader has to keep track of which letter means which type, and the prefab comes from `b` while the position comes from `a`, so the mapping is easy to get backwards.

I am only renaming: `bigtreme` for the Alienbigtreme component and `aliensc` for the Alienmovement component. The statements and their order stay the same, including setting starttremevida to false and then back to true. Both names are local to this block, so nothing outside it is affected. I'm doing the same cleanup of unclear names in the other scripts for consistency. No new test is needed beyond checking that it compiles and that the score popup and shake still fire once per laser.